The main window tests only cover the search boxes. The rest of the menu goes untested: the player and staff options windows, release-all followed by save, the duplicate export, checking another folder, the warnings shown when no folder is loaded, and the settings window's save and cancel. The search tests also count rows without checking which records are listed. The settings window reads its language straight from the app settings, which the test host does not have. I want these actions covered by tests that check exact records and file contents, so that regressions in them are caught.

The test class drives a window through `WhileShown<T>`. That helper starts a 50 ms timer, polls `Application.OpenForms` for the first visible `T`, disposes the timer and hands the window to the action. Nothing in it closes the window if the action leaves it open. It also does not tie the polling to the click that opens the window, so every use depends on timing. `Count` returns only `GetItemCount()`. A filter could therefore show the wrong record and still pass. One assertion already reaches into the list view's private "shown" field to compare records, inline.

I want a helper that clicks a menu item and drives the window it opens. It should use a `DialogCloser` with its `Drive` set, scoped by `using` around the click. Whatever window appears is then driven and closed, and each opening gets its own closer, so opening the same window twice works. I prefer this to keeping the timer because the closer is already the mechanism the tests use for message boxes, and it records their texts in `Messages`. I can assert on those. I also want to turn the inline "shown" lookup into a helper that returns the list itself, so the search assertions can compare actual records. An empty search result becomes `Assert.Empty`.

The new tests need specific setup:
- **Options test.** The bounds must be chosen around the sample ages, 36 and 35 for players and 34 down to 31 for staff. It then checks the filtered lists and the status labels, and that clear-all restores the full count.
- **Release-all test.** The sample needs six extra players appended, so that the release has ten clubs and players to start its progress from. After save, only the player and club files may differ from their bytes before the save. The saved players must show the expected club ids, the first appended player a reset join date and values, and every club must have zero links with all links at -1.
- **Export test.** The export writes relative to the working directory, so the test sets `Environment.CurrentDirectory` to the folder and restores it in a `finally`. It then compares the written file line by line against the duplicated picture id and club code.
- **Folder check.** This runs once with nothing missing and once after deleting a file. It also asserts that the progress window ends up hidden.
- **No-folder test.** The three menu items and both filter methods should each produce the same warning, five in total.

The settings window is the awkward part. `SettingsForm` takes its language from `ConfigurationManager.AppSettings[...]`. In the test host that key is probably absent, so `.ToString()` would throw before the window shows. The language the window needs is the one the main window holds, so I want it read from `MainForm2.CultureName` of the open main window. That also makes reopening after a save show the saved choice. For the selection to match, the combo's values must be culture names such as "ja-JP" rather than display names. Save also tries to write the program's settings file, which the host lacks. Its failure message needs an inner closer.

The settings test should pin down:
- after save: the culture name, the form's `culture` field, the player-details and show-hidden flags set, and show-details left false.
- after reopening: the window reflects those values.
- after cancel: edits to the check boxes leave the main window's flags unchanged.

The add tests in the other class are moving to the same closer-driven style, which keeps both test classes consistent.